Show-session participants declare attach phases from an inconsistent mix (Pre, Core, Environment, Lifecycle, Always, DataApplied, Session, UIState). That makes the attach order hard to reason about. The wanted outcome is that participants group by what they are, so services that derive data from the show attach together in a predictable order.

Today LedMappingProjectionService reports ShowSessionPhase.Pre. Other services that also project or track show data use different phases. MidiLearnService uses DataApplied, TouchedAttributes uses Lifecycle, PaletteProvenance uses Always, CommandManager uses Environment, and the merge-owning service uses Core. The names describe timing, not role. So nothing says the LED projection must attach after the data it reads and before UI consumers. I am moving the ShowSessionPhase set to role-named stages and putting this service in DataProjections alongside those others. Selection goes to UiSelection and the presenter cache to Presenters. I am not inventing a per-service ordering number, because phase grouping already sets the order.

This file also stops needing System.Reactive.Disposables.Fluent, so I am dropping that using. Attach stays as it is. Dropping old enum members will break any participant that still names them, so I still need to check the remaining participants and the session's phase ordering. A test should pin down that DataProjections participants attach before the UiSelection and Presenters participants.